The connection handler reports its changes with the flags ConnectionInformation, ConnectionBandwidth and ConnectionState. These names don't say what happened, and they no longer match the device and SIM handlers, which now report events such as DeviceAdded, SimAdded and SimIdentityChanged. Callers should see ConnectionAdded, ConnectionDataChanged and ConnectionStateChanged. The local state before the connection is read should default to Unknown rather than the real Idle state. Only Connected should be treated as carrying traffic; HoldRejected should no longer be handled that way. Consumers rely on these flags to react correctly.

Today the update method starts with dataDownload and dataUpload at zero and state at L1ConnectionState.Idle, then reads the attached connection through JalnetiaConnectionWrapper.AttachedConnection. If no information is stored yet, it builds a MobileConnectionInfo, sets both tick fields to the same ticks, and ORs in ConnectionInformation. For an existing record, a switch on the state handles counters. The default branch logs nonzero incoming counters and forces the stored ones to zero, setting ConnectionBandwidth if either was above zero. The HoldRejected and Connected cases share a branch that only lets counters rise, again flagging ConnectionBandwidth. After that, a differing state sets ConnectionState.

The need is mostly naming. The device and SIM handlers are moving to an added/removed/changed vocabulary: DeviceAdded, DeviceRemoved, SimAdded, SimRemoved, SimIdentityChanged, SimAttemptsChanged. Against those, ConnectionInformation for a first sighting and ConnectionBandwidth for counter movement are misleading. The counters are byte totals, not a rate. So I rename the three flags to ConnectionAdded, ConnectionDataChanged and ConnectionStateChanged. I also fix the comments that mention them, including the one noting that a single call can report both data and state changes. I keep the flags distinct rather than folding them into something generic, because callers need to tell counter growth apart from a state transition.

The initial state moves from Idle to Unknown, matching the other handlers, which now start at L1SimStatus.Unknown and L1DeviceStatus.Unknown. Idle is a real state, and the comment says these starting values are ignored when nothing is attached. A neutral Unknown means that if one ever leaks into a stored record, it won't look like a genuine idle link. I still need to check that the enum defines Unknown, and that whatever runs with no connection still behaves as intended with the new default.

HoldRejected leaves the traffic-carrying branch. The enum is probably being revised along with these flags, so I should confirm whether the member still exists. Either way, Connected becomes the only state whose counters are kept monotonic. Any other state falls into the default branch, where counters are forced to zero and ConnectionDataChanged is raised only if the stored values were above zero. I update the default comment to say "other than Connected". One edge case stays as it is: while connected, a lower incoming counter is logged and ignored, so DataChangeTicks moves only on growth.

Every consumer of the old flag names must be updated, including the enum definition, subscribers that switch on these bits, and any tests. Tests should pin down several behaviours. A first sighting yields exactly ConnectionAdded. Counter growth while Connected yields ConnectionDataChanged and moves DataChangeTicks. A drop while Connected changes nothing. A non-Connected state with stored traffic zeroes the counters and flags ConnectionDataChanged. A state transition sets ConnectionStateChanged, possibly in the same call as a data change. An unchanged update returns 0 and writes no log.